Amounts written out in Chinese capitals drop the 壹 before 拾 when a zero comes before it, so "101000" does not come out as 壹仟零壹拾元零角零分. Also, GetNumberOrNull(null) returns 0 instead of null, unlike DBNull and unconvertible text.

In the capital-amount converter, the rule that leaves 壹 off a leading 拾 applies too broadly. Because `|` binds tighter than `&&`, the check is really t == 1 && (strTemp ends with strLetterArray[0] or strTemp is empty) && i == temp_len - 2. So when the text built so far ends with the zero letter, 壹 is dropped, not only when nothing has been written yet. I will narrow the condition to t == 1, strTemp empty, and i == temp_len - 2. That keeps the existing "1500" → 拾伍元零角零分 case working and fixes "101000". I will add that case next to the other amount cases.

GetNumberOrNull only checks for DBNull, so a null reaches the conversion and gives 0. I will treat null the same as DBNull and return null. The test assertion for null then changes from 0f to Assert.Null. Callers that relied on getting 0 from null still need a look.